Mined ore does nothing for the pilot's objectives. A pilot who takes the station's "20 × ore" mining contract and the ore-run quest and then collects ore should see both counters advance together on the HUD, on the quests page and on the contract board. Clan storage also needs a setting that lets the founder limit withdrawals to officers. A plain member's storage page should then say which rank it takes to withdraw, and it should update when the founder changes the setting. Both matter because players cannot tell why progress or access is missing.

As things are, the pickup in the existing station flow does fill the hold: tabbing and tapping at 1260 1020 brings the hold readout to "5 / 200". Nothing I can point to shows that this pickup reaches an accepted mining contract or the ore quest. Probably the collect path only updates the hold, while contract and quest progress moves only on kills, as the raider hunt does. The codex has the same kind of mix-up. Ore in the hold should appear there as collected, not defeated, which suggests the progress plumbing treats every objective as a kill.

I want a single event for "ore collected, amount N" that every tracker listens to. The other option is to poke the contract store and the quest log separately from the pickup handler. That would leave the HUD, the quests page (k-bar__value) and the board's "yours" section free to disagree. With the single event, one pickup of 5 moves the "20 × ore" contract to 5 / 20 and the ore-run quest to 5 / 10 in the same step. Each tracker has to count the pickup exactly once, so there is no double counting when both are active. I still need to check how progress reaches the HUD's h-quest__num elements and whether the board reads the same state or its own copy.

For clan storage, the founder needs a withdrawal-rank choice shown as tabs, starting at member, and choosing officer should show officer in the founder's own key/value row. A member whose rank falls below the setting keeps the put action and loses take-out. In its place the member should see a line naming the rank required, officer. The member's page is already open when the founder changes the rank. So the change has to be pushed to members who are viewing the page, not read only when it opens. That is the edge I most want covered.

Elsewhere, the codex needs a collected label next to defeated, and localisation keys are needed for the rank-needed line. I also need to see how the quests page orders its offers. The two dailies come first, then the raider hunt, and the ore run is fourth, so the test accepts the fourth quest.accept.

In StationTests, the first test accepts the board contract and the ore-run quest and checks 0 / 20 and 0 / 10. It then collects ore and waits for 5 / 20 and 5 / 10 on the HUD, then on the quests page, then for 5 / 20 on the board's yours section. The second test creates "[SG] Star Guild", invites mate, has mate accept and open clan storage as a member with put available, and has the founder switch the rank to officer. It then waits on mate's open page for the rank-needed line and officer, without mate reopening anything.